When an ad customizer CSV is imported into a feed folder, the deletion count in the import summary leaves out the folder's existing items. Those items get replaced by the file's rows and marked deleted, so the summary under-reports deletions. The count should include every existing item in the folder that the import replaces, so users see the real impact before and after importing.

Right now the AD_CUSTOMIZER_VALUE state takes DelCnt straight from confirm.DelCnt after confirm.SetCount(conn), the same way it takes InsCnt and UpdCnt. Ad customizer files have no key column, so rows can't be matched to existing feed items. The import replaces what is in the folder: per the comment I'm adding, the SQL built in MLESqlBuilderForAdCustomizer deletes the old items. Those deletions probably aren't in confirm's counters, so the summary misses them.

Reworking SetCount would touch shared code, so I'll count the replaced items directly on the same connection. That means FeedItemAdCustomizer rows with the given accountId and feedFolderId whose shape is neither ADDED nor DELETED. Already-deleted items and pending additions aren't existing live items. I'll add this count to confirm.DelCnt, so any deletions confirm does record still show up. The test should seed one live item in folder 5001 with shape 0 and import a one-row file. It should then check that the item ends up with shape 2 and that DelCnt is 1.